The screen dump from Scene.Screen prints label text exactly as stored, so NGUI colour codes like [ff0000] and [-] get mixed into what should read as the text a player sees. That makes test expectations noisy and fragile. The dump should show only the visible text.

Right now Screen walks the hierarchy and, for each GameObject with a UILabel, appends the name and label.text as they are. NGUI stores colour markup inline in that text: a hex colour in square brackets opens a colour and [-] closes it. So anything coloured shows up as bracket noise, and an expectation written against the dump breaks when someone only changes a colour. I'll strip those codes when formatting the label line. A regular expression matching square brackets around either 6 to 8 hex digits or a single dash is enough for this.

The risk is stripping things that are real text. Bracketed words like [OK] aren't hex or a dash, so they stay. But a literal bracket around six hex digits would be lost. That's acceptable in a readable dump. I'll leave button lines and popup headers alone. A test should pin that coloured and closing markup vanishes while ordinary bracketed text survives.